The amp gear classes push knob values to the native side in SetValuesToNative by passing bare integer indexes. Each index only works because it happens to match that amp's knob enum, and comments keep warning people to keep the two in step. The order differs between amps: SLO100 puts Presence at 4, while Recto and DST put Volume at 4. That makes it easy to send a value to the wrong parameter when an enum changes. SetValuesToNative should address knobs by name so the mapping can't drift. Behavior must stay the same, including send order and sending the enabled state last.

Right now SetValuesToNative in Gear_AmpSLO100 casts the model to Gear_AmpSLO100Model, copies it into a second variable called mod, and then calls setControllerValue with the literals 0 through 5 for gain, bass, mid, treble, presence and volume. A comment explains that 4 is Presence and 5 is Volume, and the eAmpSLO100_KnobTypes summary says the order is fixed because of those literals. SetValuesToUIControllers already passes enum members to SetKnobValuesToController, so the file uses two different ways to address the same knob. The real problem is that nothing ties the literals to the enum. A sibling amp like Recto swaps Volume and Presence at 4 and 5, and a copy-paste between amps would compile without complaint and send the wrong parameter.

I'll cast the enum members to int at each setControllerValue call: Gain, Bass, Middle, Treble, Presence, Volume. That keeps the integer signature setControllerValue already takes. Changing the signature to accept the enum would be neater, but it probably lives on DPBaseProcessorUI and is shared by every amp, so it would need a closer look first. The cast gives the same values as long as the enum keeps its current numbering, so native behavior shouldn't change. The call order and the final Gear_AmpSLO100_setEnabled(mod.isEnabled) stay as they are. I'll also drop the redundant agear_slo100 variable in both methods and cast straight into mod. The enum summary should then say the order is fixed because the knobs send these indexes, not because of the literals.

The same edit applies to Recto, DST, JCM800 (where Bass is 0), Fox and JTM45. JCM800 and JTM45 send Presence out of order, and that order should be kept. A test should check, for each amp, that each model field reaches the native index its enum member defines, and that the enabled state still arrives after the knob values.